When an update is imported with both "don't change closeout prices" and "clear closeout ideals" on, a product that the update moves into the closeout category should keep its current retail price and have its ideal quantity set to zero in the database. Other products should keep their ideal quantities. Today the clearing happens only on the in-memory product row while products are processed. Nothing checks that the stored result is right. Stock planning depends on closeout items not asking to be reordered.

Right now, ImportProducts sets product.Ideal = 0 on the dataset row when a product lands in the closeout category and _clearCloseoutIdeals is set. It does this in the same block that stamps MovedToCloseout and adds the "Moved to closeout" change line. That makes the stored ideal depend on the product table adapter writing the Ideal column back in its later Update, which I would rather not rely on. The plan is to drop the inline assignment. After ta.Update(ds.Product) has saved the products, I call Product.ClearProductIdeals(conn, _pus.CloseoutCategoryId, ds.Product) on the open connection, and only when _clearCloseoutIdeals is on and the update names a closeout category, meaning CloseoutCategoryId > 0. Passing ds.Product probably lets the helper limit the clearing to products moved in this run, not everything in the category. The summary comment on ImportProducts has to stop claiming that it clears ideals.

The test should build an update whose category 90 is flagged as closeout. It lists product 1001 in that category and 2002 in category 50. It sets every Ideal to 4 and imports with IsPremium, DoNotChgCloseoutPrices and ClearCloseoutIdeals all on. It asserts that the result reports "Moved to closeout: 1001 Cleanser", that 1001 keeps its 18.00 price rather than the update's 9.00, and that its Ideal is now 0. For 2002 it asserts a price of 14.00 and an Ideal still at 4, so the clearing does not spill onto a product that was not reported as moved to closeout in this run.